In the logon failure report, searching on "All" columns with a negative condition (does not contain / does not equal) returns the wrong rows. A row is excluded only when every column matches, so nearly everything comes back. The log time part of the server-side query also always uses an equality test, whatever the condition. Separately, the error value stored with each logon failure is never carried into the report rows, so users cannot see why a logon failed. Negative "All" searches should return only rows where no column matches, and each row should show its error.

There are two search paths. The SQL builder for the "All" case already joins the per-column conditions with "and" when the condition is notcontains or notequals, and with "or" otherwise. But the LogTime term is hardcoded as `{6} = '{7}'`. For a negative search that means "and LogTime = value", which requires the time to match exactly and makes the whole clause almost always false. I'm adding one more format argument that yields "!=" for notcontains/notequals and "=" otherwise, and putting it in place of the literal "=". The collation expression and the other placeholders stay the same. I'm reusing the same condition test as the "and"/"or" selector so the two stay consistent.

In the in-memory filtering loop, each column gives a `stringVal`, and the negative cases set it to the negation of Contains/Equals. The loop breaks as soon as `stringVal` is true. That is correct for positive conditions. For negative ones it means the first column that does not contain the keyword decides the row, so the row gets imported even when another column does contain it. The right behaviour for negative conditions is to keep going while each column still passes and to stop at the first failure. So the break should fire when `stringVal` differs from "is negative condition". For a positive condition that means breaking on true, and for a negative one breaking on false. After the loop, `stringVal` holds the combined result either way. One edge case: if the column list is empty, `stringVal` keeps its initial value. That stays as it is.

The report rows are built as dictionaries from each `logonfailure` record, and they currently skip `DBVariables.Error`. I'm adding an entry that reads `logonfailure[DBVariables.Error].ToString()`. I still need to check that the query behind these records actually selects the Error column, and that `DBVariables.Error` exists and matches the column name. Otherwise the indexer will throw. Export or grid column definitions elsewhere probably need the new field too.

Tests should cover an "All" notcontains search over a dataset where only one column of a row contains the keyword. That row must be excluded, and rows where no column contains it must be included. The same goes for notequals. Positive contains must still include a row when any single column matches. For the SQL path, the generated query for a negative condition should contain "!=" for LogTime, and the one for a positive condition should contain "=". Report rows should carry the Error value.